Firmware flashing needs a way to show the user which serial ports a flash could target. For each port, the user should see whether it runs GaldaVan application firmware and which peripheral type, product and version it reports. It should also say whether the port is an AVR-class board or already sitting in the bootloader. Without this, the user cannot choose a port with confidence, and a flash could reach the wrong device.

Right now the flasher contract in this file only has `FlashAsync`, which takes a `FlashRequest`, an optional progress reporter and a cancellation token. Nothing describes the candidate ports a flash could go to. The UI and discovery code need one immutable shape per port. It should carry the OS port name, the optional friendly name and the USB VID/PID. It should also carry what the identity protocol reported: whether the port answered as GaldaVan application firmware, the peripheral type, the product code and the current `FirmwareVersion`. Finally it needs two hardware flags, one for an AVR-class board and one for the bootloader. I am writing it as a sealed record with init-only properties, and only `PortName` is required, because a port in the bootloader or an unknown device may not answer the identity protocol at all.

`GaldaVanPeripheralType` is being removed from the discovery interface file. This record uses it, so it has to stay reachable through the namespaces this file already imports. That still needs a look. `Unknown` is the enum's zero value, so an unset type defaults to it. Tests should pin down that a bootloader-only candidate carries no version and a default type.